The plan list misbehaves in three ways. Flipping pages quickly can leave thumbnails from the previous page written into the new page's slots. Downloaded thumbnail requests are never released, so memory grows while browsing. Deleting a plan that the database refuses to delete still drops it from the list and shrinks the page count. The list should always show the current page's images, free finished downloads, and only change after a successful delete.

Each page build fills a temporary list and then starts the `SetList` coroutine. That coroutine downloads thumbnails one at a time into the slots. Nothing stops a `SetList` that is still running, so an old loop keeps writing into slots that now belong to another page. I start it by name and call `StopCoroutine("SetList")` first, because the name can stop exactly that loop. `StopAllCoroutines` would also kill unrelated work. A kept `Coroutine` handle would work too, but starting by name matches the sibling lists `SquareList` and `RectangleList`. One consequence to check: the string form passes a single argument, and `templist` is the only one here. Each `WWW` in the loop is also disposed once its texture or error has been handled, before the reference is cleared.

In delete, `Items.RemoveAt` and the `pageSum` recalculation currently run before `UserDataHelper.DeletePlan`. A failed delete therefore leaves memory out of step with storage. I move both inside the success branch. A test should delete with a failing `DeletePlan` and confirm that `Items.Count` and `pageSum` are unchanged. Another test should flip pages during slow loads and confirm that no slot shows an image from another page.